The constant table's QueryInt and QueryFloat accept an optional default value that the game's callers never pass. Missing keys should simply give 0. The narrower signatures should match what the game code expects, and no caller should come to rely on a default that the game does not have.

Right now QueryInt and QueryFloat look up key.ToString() in m_Values. They parse the stored string with the invariant culture if it is present, and otherwise return a caller-supplied defaultValue that defaults to 0. Callers that omit the argument already get 0, so the only extra behaviour is the optional parameter. The test relies on it: it asks QueryInt(SPEEDUP_TIME, 42) and expects 42. That exercises a path the game itself probably never takes. I am dropping the parameter and hard-coding 0 rather than keeping an unused overload, so the surface stays as narrow as the callers need.

QueryString keeps its defaultValue, and the test still passes one to it. Present keys behave as before. A key whose value fails to parse still throws, as it does today. The test should now check that a missing SPEEDUP_TIME yields 0 from QueryInt. I also need to check the rest of the project for any call that passes a second argument to QueryInt or QueryFloat.